The protected property that gives this clipping component access to its owning UIPanel is called `oOpppanel`. The name is hard to read and tells nothing about what the property holds. Subclasses and other readers have to guess at it, and it invites typos. Give the property a clear, conventional name that says it is the panel. Every place that uses it should then read naturally. Behaviour must stay exactly the same: hooking clip-move events, computing the clip vertices and the shader adjustment. Because the property is protected, derived classes also need to follow the new name.

The component exposes a protected `oOpppanel` property of type UIPanel, with a getter whose body I'm not changing. The rest of the class uses it in three places. `Start` checks it for null and subscribes `OnPanelClipMove` to `onClipMove`. `GetVert` reads `finalClipRegion`, `root.fitWidth`, `root.manualHeight` and the transform positions from it to build the clip rectangle. `Adjust` null-checks it before fetching the shader from `PelviLioShaderManager`. None of this logic is wrong. The only trouble is that the name is unclear and reads badly in every expression that uses it.

I'll rename the property to `panel` and update each use in `Start`, `GetVert` and `Adjust`. I'll do a plain rename rather than add a second, well-named property next to the old one. A thin alias would keep the confusing name alive, and the class has only a few internal uses anyway. The getter and the arithmetic in `GetVert` stay exactly as they are. The property is protected, so subclasses may reference `oOpppanel`, and I need to search the project for those uses and update them too. I also need to make sure no subclass already declares its own member named `panel`, which would now hide or clash with the base property.

There is no behaviour change to test directly. The checks that matter are that the project compiles with no remaining references to the old name, and that a clipped panel still responds to clip movement the way it did before.